Merging sub-shapes produces wrong line segments. After two shapes merge, the second shape's lines point one index too low. Every segment is drawn from the wrong vertex, a stray segment bridges from the first shape's last point into the second shape, and the second shape's final point is never used. Both merge paths are affected.

Separately, the per-shape pass that walks each shape's point lists only handles linePoints and leaves points untouched. The two lists then disagree.

Merged geometry should render exactly as the two source shapes did.

In both merge paths (MergeSimilarSubShapes and the sh/sh2 merge) the other shape's points are appended after all of the current shape's points. The line pairs, however, are shifted by orignumpoints - 1. The comments even spell out the result: with 5 existing points, segment (0,1) becomes (4,5), linking the old end point to the first appended point. Each of obj2's segments then lands one vertex early, and its highest index never gets referenced. If orignumpoints were ever 0, the shift would produce -1 indices.

The sh2 comment explains the -1 by saying sh2's first point duplicates sh's last point. That would only hold if that duplicate were dropped when appending. It evidently is not, since triangle indices in the same code are already shifted by the full count. So I'll use the full orignumpoints for lines in both places, matching the triangles, and rewrite the comments to say (0,1) becomes (5,6). I won't try to drop the duplicate point instead. That would mean changing the point-appending and the triangle offsets too, for no real gain.

The loop over shapes later on only visits linePoints, so whatever per-point adjustment it does never reaches points. I'll iterate over both lists and keep the null check, since either list may be absent.

Tests should merge a 5-point shape with another shape and check three things: segment (0,1) maps to (5,6), every line index is below the merged point count, and no segment joins the two originals. A second test should confirm the later pass updates points as well as linePoints and tolerates a null list.